The results-extraction loop still checks against the old names of the 1D-force and 2D principal-stress extractor classes. Those classes now have new names under the ZenviNia/ETABSv1 move, so the loop no longer builds. It should recognise the renamed extractors and route each one to the same extraction call as before.

The loop walks `extractors` and pattern-matches each `ResultsExtract`. A 1D force extractor calls `Extract1dForces(EtabsApi.SapModel, sForce, sLength)`. A principal-stress extractor wraps `ExtractPrincipalStresses` in a single-item list. A `ResultsExtract2d` calls `Extract2dResults`. Each result goes into `rows`. The two specific checks refer to `Results.ResultsExtract1dForce` and `Results.ResultsExtract2dPrincipalStress`. Those names no longer match the renamed classes in the `ZenviNia.Structure.Results` namespace, so this is purely a reference fix.

I could replace the type tests with a virtual call. The abstract `extractResult(ETABSv1.cSapModel)` exists, but it does not take `sForce` or `sLength`, and the row shapes differ. So I'm keeping the type switch and only updating the names. Order matters: the comment says specific types must come before the broader types they derive from. The principal-stress extractor probably derives from `ResultsExtract2d`, so it has to stay ahead of that branch. A test should check that each extractor kind produces its own row shape, and in particular that a principal-stress extractor is not handled by the generic 2D branch.